The salary-jobs test suite has no coverage for the monthly non-continuous earnings and deductions screen ("مزايا و كسور غير مستمر ماهانه"). Nothing checks that a user can pick a year and month, choose an earning item, look up an employee, type an amount and have it saved for that month. I want an end-to-end test that drives this screen the way a payroll clerk would and checks the stored row, so regressions in this monthly entry path are caught. It should also leave the database clean afterwards.

The test class already drives real screens through helpers such as OnScreen, Box, Click, TypeCell and Lines, and it seeds data with TwoEmployees. The existing tests clean their own rows in a Finally block, for example deleting from P_Advance for a given Yeeaar and Moonth. The non-continuous monthly items screen has no test yet. I follow the same pattern so the new test fits the suite and uses the same fixtures.

The flow opens the screen under the "حقوق و دستمزد" menu. It sets txtYear to 1405 and picks cboMonth index 4, which I expect to be month 5. It selects Option1, which I take to mean earnings (PDType 0), and sets cboNoe to item 2. It then finds the row in VSFlexGrid1 whose column 1 is 9951. Indexing from row 2 assumes the grid has two header rows, and that needs a look when I run it. Using Single makes the test fail loudly if the employee is missing or appears twice. Clicking btnLookup should fill VSFlexGrid2. Before typing, I assert that row 1 reads 9951 with the item name کارانه. Then I type 4000000 into column 3 and save with cmdSave.

I check the result by reading P_NCPayDef directly instead of the grid, because the point is that the save persists PCode, PDType, PDCode and InAmount. The expected row is 9951, 0, 2, 4000000. I delete rows for month 5 of 1405 both before and after the run, so leftovers from a failed run cannot create a duplicate and break the single-row check. How InAmount is formatted in Lines may need a check, in case it comes back with decimals.